Several custom game settings let the player pick one step past the end of their value table. AbilityCooldown, DashCooldown and DashDuration each have 22 multiplier entries, but their allowed range reaches index 22, so the top slider position points at nothing. That can crash or misbehave when the setting is read. The top position should map to the last real entry, and the doc comment should stop listing these as known mismatches.

In NormalSensibleRanges, each non-bool setting stores a selected int that indexes into its Multipiers array, clamped by LowerScaleBound and UpperScaleBound. The summary comment says AbilityCooldown, DashCooldown and DashDuration have 22 entries with an upper bound of 22. With a lower bound of 0, the valid indices are 0..21, so the inclusive upper bound lets the UI reach index 22, one past the end. Four range entries use LowerScaleBound 0 and UpperScaleBound 22. That is one more than the three settings the comment names, so I need to confirm which setting the fourth belongs to and that its table also has 22 entries before I touch it. The fix is to set each affected UpperScaleBound to 21. I prefer that over padding the arrays with an extra multiplier, because adding a value would change the game's tuning, while tightening the bound only removes a selection that could never resolve.

After that, the comment should list only the remaining mismatches: EnemySpawnMaxXPerRoom and MagnetGunForceMultiplier. I'm not fixing those here. Saved settings or presets that already hold 22 for these options probably need clamping or a look at how out-of-range values are loaded. A test should walk every entry and assert that UpperScaleBound is at most Multipiers.Length − 1 and LowerScaleBound is at least 0. For now it should exempt the two known cases explicitly so that new mismatches get caught.